The character and die picked in the menus are not carried into the game. When you close the character or dice selection, the next game still uses the old piece for that player and the old die. Choices made in the menu should apply to the game that follows.

When the character view closes, UIController reads the selection into currentCharacter and then hides the other characters, so only the chosen one stays visible. Closing the dice view does the same with currentDice. Nothing writes either choice anywhere the game reads it. So PlayerManager.playerCharacters for the current player and DataManagaer.currentDice keep their earlier values.

At the moment of selection I'll store the chosen object's UICharacterConfig.characterID in PlayerManager.instance.playerCharacters[currentPlayer]. I'll store DiceConfig's diceID, a field that DiceConfig needs as a new int, into Singleton<DataManagaer>.Instance.currentDice. I'd rather use a stored ID than the sibling index or the name string, because the carousels reorder their children. Each config object also needs its ID filled in, and dice IDs have to follow the currentDice order. Tests should open each menu, change the pick, and start a game. They should then check that the player's piece model matches the pick and that the die's face count matches the die chosen.